The shop screen has no automated coverage. The only shop test checks the receipt signature routine in isolation, so nothing confirms that the shop opens from the menu and lists products with their prices. Nothing covers buying without payment, a restore that finds nothing valid, going back, or the offline state. I want tests that walk through the shop as a user would and pin down the messages and state in each case. In particular, a purchase carrying a signature from another key must not unlock the pro version. Otherwise regressions in the shop flow go unnoticed.

Right now the shop tests contain one fact, `SignatureCheckAcceptsItsKeysSignatureAndRefusesATamperedOne`. It builds a receipt string inline, signs it with a fresh RSA key, and checks that `AndroidDecrypt.VerifyPublicPrivateBase64` accepts the signature and then rejects it after one byte is flipped. That covers the verifier alone. It says nothing about the screen the user sees: how it is reached, what it lists, or what its loading label shows after a buy or restore attempt.

To drive the real screen I need a way in. The comment I want to keep next to the helper explains the approach: off Android the bottom menu shows a Shop button. So `OpenShop` sets `EngineHost.Platform` to `RuntimePlatform.WindowsPlayer` and sets the reachability the test asks for. It launches twice on a fresh prefs string from `StartTests.NewPrefs`, probably so the second launch skips whatever the first run shows. It then presses Tools and then Shop, running the host in between. Afterwards it puts the platform back to Android and the reachability back to LAN, so the host is left in its usual state for later steps and later tests. Using the real buttons rather than instantiating the shop prefab directly means the test also covers the navigation, which is what the back test relies on.

The main online test checks several things. The pro version row shows "$4.99". The bundle1 row's title reads "Power tunings". The banjo product has no row. The loading text starts empty. Pressing the pro version row with nothing bought should leave "Payment not completed". Next I register a purchase through `BillingService.SetBought`, but its signature comes from a throwaway key, not the app's. I then open Settings, call `MakeItTransparent` on the `AndroidEmptySettings` so the panel is usable, and press Restore. The expected result is "No purchases to restore" and `SaveShop.proVersion` still false. Then `ReadyForDisabling` should leave the ShopSettings object inactive. Last, Escape should bring back ToolsMain and hide the shop. The exact object paths under "Canvas/Fullscreen/ShopMainScroll(Clone)/" are what the current scene produces, so I keep them in one constant.

The offline case gets its own fact because the shop takes a different path there. With `NotReachable` the loading label should read "No internet connection" and the Content object should have no children at all, meaning no half-built product list.

The receipt JSON and the signing call are now needed in two places, so I move them into a `Receipt` constant and a `Sign` helper. The existing signature test then uses both. It decodes the helper's base64 back into bytes so it can still flip a byte in the middle. Its behaviour does not change. The new imports are `Billing` for `BillingService` and `UnityEngine.UI` for reading `Text` labels through a small `Label` helper.

Some edge cases are worth pinning. The new tests open the shop through `StartTests.Launch`, which probably resets the host, so leftover state should not carry over between facts, though that needs a look. It is also worth checking that `SetBought` state does not leak into other test classes. Whether the settings panel needs the transparency step before Restore is clickable is something the run will confirm. This only changes tests and no production code changes, so any failure points at the shop itself.